When grouping sphere-array shapes on a slide falls back from name-based grouping, it goes wrong: the Range call is given the shapes' IDs. The fallback should select exactly the intended shapes by a value the Range call accepts, so grouping works when names cannot be used.

When more than one shape is passed, the code first tries TryGroupByNames. If that fails, it builds a float array from each shape's Id and passes it to slide.Shapes.Range(...).Group(). The trouble is that a numeric argument to Shapes.Range is read as an index into the slide's shape collection, not as a shape ID. IDs are unique per slide but generally don't match collection positions. So the fallback probably picks the wrong shapes or an out-of-range index, and the grouping fails or groups unrelated objects. Shape.ZOrderPosition gives a shape's place in that ordering, so I will use it to fill the array.

I'm keeping the rest as it is: the array type, the cast of the result to Shape, and the group-type check that follows. The comment has to say "numeric-position" rather than "numeric-id". One thing still needs a look: whether ZOrderPosition always matches the collection index when shapes sit inside existing groups. A test should build a slide where shape IDs differ from their positions, force the name path to fail, and check that the group holds exactly the requested shapes.